The leaderboard can list the player twice. The player's own score is recognised only by a local marker, so when the server's board comes back with that same player's entry, it shows up as a separate row next to the local one. The local entry also always wins, even when the server holds a better score for the player. Each board should show the player exactly once, with their best result, whichever side it comes from.

Today each Entry carries a `me` bool that is set only when `SetMyScore` builds the local entry. `SetServerScores` keeps the local entry, replaces the list with the server's board, strips anything flagged `me` and re-adds the local one. The server's copy of the player's own score is probably never flagged, so it survives as an ordinary row and the player appears twice. The local entry is also kept without any comparison. I want ownership to come from an identity both sides share, so I'm giving Entry a `public_id` field, dropping `me`, and adding a static `IsMine` that compares against `GeneralData.public_id`. `SetMyScore` then reads the player's id and `UserName` itself, so it only takes the score and time, and `Leaderboards.AddMyScore` has to drop the name it passes in.

For deduplication I'd rather not special-case the merge. `SortAndCap` already sorts by score descending, with the shorter `app_duration` first on equal scores. Right after sorting, the first entry that is mine is the best one, so I remove every other entry of mine before capping. Because this runs before the cap, a duplicate can't push someone else off the board at `MaxNumberOfScores`. `SetServerScores` then just appends the local entry and lets this step choose. Tests should pin down three things: a server board that contains the player plus a worse local entry keeps only the server row; a better local score wins; and a full board still holds the full number of distinct rows after deduplication. Boards saved with the old `me` field probably need a look too.